OESymbolAttributeID in com.telnenix.fa.data still extends SymbolAttributeID from com.telnenix.common.data. The base type belongs alongside it in the fa data package, so the OE class should resolve against that one and the fa code stops depending on the common package's version.

Right now the file has a using alias that points SymbolAttributeID at com.telnenix.common.data.SymbolAttributeID. OESymbolAttributeID also names that same common type by its full name in its base-class clause. Any members it inherits from the base type go to the common implementation, while getFieldID is declared in OESymbolAttributeID itself. I am moving the base to com.telnenix.fa.data.SymbolAttributeID. I need to change both the alias and the base clause. If I change only one, the file would mix the two types, and code that goes through the alias would no longer match the inheritance chain.

I keep the full name in the base clause rather than leaning on the alias or the enclosing namespace. That makes the intent clear and avoids any ambiguity while both types still exist. Other files still need a look: anything that casts OESymbolAttributeID to the common type, or passes it where that type is expected, will break. The fa version also has to expose the same constructors and members the subclass overrides. A test should check that an OESymbolAttributeID is a com.telnenix.fa.data.SymbolAttributeID, and that equality and the ID lookup still work the same way.